The new InstantHR start-up program has to open the logon dialog with the server, database, login and authentication mode the user saved last time, and must not fail on first run. Today these settings are written to the registry but never read back.

UserSettings2 can already write its values under HKCU\Software\Apex\HR with Save, but nothing reads them back. Program.Main needs a filled-in settings object before it shows frmLogon. That dialog uses TrySALogonOnStartUp, LogonServer, Database, LogonUser and LogonSQL. I am adding a static factory that starts from a new instance and reads each value. I prefer that to reading the registry in the constructor: this way the constructor has no side effects and still gives plain defaults. Opening the key chain with CreateSubKey means a first run with no key does not fail. Every GetValue call has a default. TrySALogonOnStartUp defaults to off, LogonSQL to on, and LogonServer and Database to DefaultServer and DefaultDatabase. LocalUpdateFolder defaults to empty, and empty also marks it as undefined. AutoUpdateLast is a day count from m_dt1900, with 0 as the default.

The casts to int and string assume Save writes DWORDs and strings under these exact names. I still need to check that in Save, because a mismatch would throw at start-up. A test should save values and load them back unchanged, and it should also check that a missing key gives the defaults.